The dialog exports give the native host no way to switch an open dialog into signing. Without that, a host cannot let the user fill in the form and then sign it on the pad.

The host also never hears about dialog events such as button presses or scene changes. After CleanUp or TerminateService replaces the device or PDF wrapper, the dialog keeps working against the old ones.

What is wanted:
- an exported `DialogStartSignature` that takes an optional PDF path and a scroll-to-signature choice and reports success like the other dialog exports;
- dialog events that reach the host's event queue;
- a dialog that always works with the current device and PDF wrapper.

Today `GetDialogController` returns the cached `dialogController` whenever it is Some and only builds a new one when it is None. Nothing ties the cache to the `driver` and `client` it was built from, so after CleanUp or TerminateService swaps either one, every dialog export still talks to the stale pair. I could clear the cache in each place that replaces them, but then every future replacement site would have to remember to do it. Instead I will record the pair in `dialogControllerMadeWith` when the controller is built. On each access I filter the cached value by comparing that pair with `driver.FirstOrDefault()` and `client.FirstOrDefault()`. Any replacement then forces a rebuild, wherever it happened. The discarded controller probably still holds the old framework handler and temp images, so its disposal still needs a look.

`OnDialogEvent` exists, but it is probably never subscribed. I will attach it to `DialogEvents` on every controller that `SetAndGetDialogController` builds. I will also have it push a line into `EventQueue`, so a host that polls the queue sees scene, component, type and page.

For signing, the base `Controller` gains a virtual `StartSignature`, and `ControllerImpl` forwards it to `StartDialogsignature`. That method now saves the current entries before loading, so the export stays thin. A null path keeps the loaded PDF, and any `scrollToSignature` above 0 becomes true. The result goes through `F.ResultToInt`, and a missing controller gives -1.

Tests should pin down that:
- a controller is rebuilt after CleanUp;
- each dialog event lands in the queue exactly once;
- a null path keeps the current PDF;
- a scroll argument of 0 versus 2 changes behaviour;
- with no driver or client the export returns -1.